The piece table view and its area helper use single-letter or cryptic local names: a lookup called I, parameters a, b and c in the area calculation, and ix for the column list. Readers have to decode them to follow the logic of filling area from length, height and quantity. The code should read plainly, with names that say what each value is, such as lengths in millimetres and a piece count. Behaviour must stay exactly the same: the same parsing, rounding, the three-decimal format and the fallback rules.

Today each row is built through a local function I that looks up a header in map and returns the first non-empty cell among its column indexes, which are called ix. The area column comes from I("面积"). If that is empty, Area is asked to compute it from I("长度"), I("高度") and I("数量"). Inside Area, a and b are the parsed length and height, and both must be positive. c is the quantity: one when the text is empty, and zero when the text does not parse. A count that is not positive gives null. Otherwise the result is a*b*c/1,000,000, rounded to three places with AwayFromZero.

I am renaming only. I becomes ValueOf, ix becomes columns, a and b become lengthMm and heightMm, and c becomes count. The division by 1,000,000 suggests millimetre inputs giving square metres, so the Mm suffix fits. I could reshape the pattern-matching guard into separate parses, but that risks changing how null, zero and negative inputs are handled, so I keep the structure as it is. The pattern variable a in the caller stays, since it only carries the result to ToString. Related files get the same kind of cleanup in this pass, but nothing there depends on these locals.

Because the public signature Area(string length, string height, string qty) does not change, callers need no edits. Existing tests should still pass unchanged. They should pin down these cases: empty quantity counting as one, unparsable or non-positive quantity giving null, non-positive length or height giving null, and midpoint rounding away from zero at three decimals.